Many generated stored-procedure calls put the session ID into the SQL text without quotes. A session ID that is not a plain number, such as an alphanumeric token, then produces broken SQL, and the queries fail. Every call site should pass the session ID as a quoted string literal, except when the value is null.

Across the model classes, the SQL-building methods take the value from `GetSessionValue(Sessions.SessionID, …)` and concatenate it raw, with a default of "-1", "0", "1" or "". This works only while the value is numeric. A textual session ID becomes a bare token, and the empty default leaves `@SessionID = ,`, which is invalid. The `spGet_GetData` interpolation here has the same pattern.

I'll route each occurrence through one helper, `SingleQuotesExceptNull`, so quoting lives in one place. A null value stays a real SQL NULL. `valNull(…, false)` already quotes the other string arguments, but its handling of empty or default values may differ, so I want behaviour specific to session IDs. Numeric defaults become quoted strings such as '-1'. If a procedure declares `@SessionID` as an integer, that probably still converts implicitly, but the declarations need a check. Whether the helper escapes embedded quotes also needs a look. Tests should cover a textual ID, a numeric default, an empty value, and null.